The warrior quality-upgrade panel can get stuck open. When the upgrade item it expects is not available, setup ends early and the close button and the "use item to upgrade quality" button never get their click handlers. The player then sees a panel they cannot dismiss or act on. The close and use buttons should always respond, whatever the item state. The item icon should still open its details whenever an item is actually shown. Nothing should change in how the panel looks or behaves when the item is present.

Right now `Init` does all its click wiring in one block at the very end, after the item icon, name, quality background and description are filled in. Earlier in the method there is a guard that `return`s, probably when the item record `it` cannot be resolved. When that guard fires, the `UIButtonMessage` setup for "closeBtn", "item" and "useBtn" never runs. The panel is shown with dead buttons. This is an ordering problem, not a logic error in the handlers. Any exit between the top of `Init` and the end skips all three attachments.

I could restructure the guard, for example by falling through with placeholder content or wrapping the body so the wiring always runs at the end. But the code after the guard dereferences `it` throughout, so removing the return means guarding every later line. The cleaner fix follows the dependencies. The close and use buttons need only `gameObject` and the `sl` lookup, so I wire them first thing in `Init`, before `HeroData.Instance.GetHeroWarrior()`. The "item" button carries `it.ItemID` as its `data` for `OnClickCheckItem`, so it has to come after `it` is known to be valid. I place it straight after the guard, before the sprite and text setup, so any later exit cannot skip it either.

Two things still need a check. I should confirm that `OnClickUpQuality` copes with being clicked when no item was found, since it can now fire in that state. It probably needs to bail out or show a message instead of assuming the item exists. I also need to know whether `Init` can run more than once on the same panel, and whether `AttachUIButtonMessageForGO` reuses an existing component or adds a duplicate. A test should open the panel with the item missing and confirm that close dismisses it. It should also open the panel with the item present and confirm the icon click passes the right item id.